Tests and other scripts need to read a player's three uniform colours, but only the base colour is reachable, through a one-off getter, and the primary and secondary colours cannot be read at all. All three should be readable the same way for consistent checks.

Right now mPlayerControl keeps _Base_Color, _Primary_Color and _Secondary_Color as private fields, all starting at Color.white, and only _Base_Color can be read, via GetBaseColor(). The setters store the colour and then tint the matching material. The secondary one tints _Stick_Material. The upper-material setter also tints a copy with _Base_Color. Because only one colour is readable, there is no way to confirm, for example, that inverting away colours or loading a team's uniform leaves the primary or secondary colour correct.

Adding two more getters would work, but the class already exposes its materials as public fields (_Upper_Material, _Head_Material and the rest), and tests read those directly. So I am making the three colour fields public in the same way and dropping GetBaseColor. Any caller of it has to switch to the field instead. The arena and league tests do, and other callers still need a look. One catch: a public field bypasses the setter, so writing to it directly does not re-tint any material. Callers should keep using the setters to change colours. Tests should check that after a team is applied, _Base_Color equals the team's base uniform colour, and that its red channel becomes 1 − r when away colours are inverted and returns to normal when toggled back.